There is no end-to-end job test yet for the app's logging and feedback path. After a user logs in, the in-app log should show that the login happened. Sending feedback should open a mail to the vendor with the app's logs zipped and the gateway's log attached. Without such a test, either part can break unnoticed.

The job tests in this class drive the real app against a JobGateway. They use helpers such as LogIn, Config, Tap and JobApp.WaitForTop, and none of them covers the log screen or the feedback action. I want one scenario that follows what a user does. They log in, open the config, tap "LogFiles", and expect a LogViewModel whose LogMessages include a "Login successful" caption. Log messages probably arrive asynchronously, so I poll with Jobs.WaitFor over a snapshot (ToArray) rather than asserting once, to avoid both a race and modifying the collection while enumerating it. Going back must land on ConfigViewModel again, so the test exercises navigation too.

Then tapping "Feedback" should show a mail to feedback@vendor.example. I check the artifacts the app leaves in the Xamarin.Essentials cache directory. logs.zip must open and hold at least one entry. GatewayLog.txt must contain the gateway's "SIP: connection from 127.0.0.1" line, which proves the gateway log was really fetched from our fake gateway and is not an empty placeholder. No production code changes for this test. If it fails, that points at a real regression.